Every module's form test class repeats the same setup: log in as admin, build the main window, load the modules, show it, and close it afterwards. Each also carries its own copies of the control-finding, toolbar-clicking and editor-lookup helpers, and the copies have started to differ. The tests should share one setup and one set of these helpers.

SystemModuleTests, MemberModuleTests, AccountModuleTests and DataDictionaryFormsTests each implement IDisposable and repeat the same steps. They assert that LoginSystemAuth accepts admin/1234, construct frmMain, assert that ModalDialogs.Run(_main.LoadModules) shows no dialogs, call Show, and then Close in Dispose. They also each keep a private copy of Click, and some keep Find, All or Editor as well. These have drifted. SystemModuleTests and MemberModuleTests click without an answer or file name. AccountModuleTests takes an answer and looks up the toolbar with its own cast. DataDictionaryFormsTests has the fullest Click, with both answer and fileName. SystemModuleTests alone has a Login(user, password) method, probably so it can log in as another user.

I am moving all of this into an abstract base class that each test class inherits. _main and Login become protected, so SystemModuleTests can still log in again, and Dispose becomes virtual. Click takes the widest signature, the one from DataDictionaryFormsTests, with answer defaulting to Yes and fileName to null. That keeps existing callers working. Helpers stay local when they are particular to one class, such as MenuItem, Open and Grid. Once the copies are gone, some usings in these files are probably unused and should be checked. The existing tests must still pass unchanged, and that is the check that this refactor changes no behaviour.